The ramming code in GameManager keeps its size-category bonus in a local called REmod. The name is hard to read, and it fits with other cryptic locals elsewhere in the manager and UI scripts. Anyone reading the ram logic has to work out what the variable means. I want it named so the purpose is plain at a glance, with no change at all to how ramming resolves.

When a unit tries to ram, the method sets triedToRam on its CurrentState. It then starts a local REmod at 2 and shifts it up or down by one, based on the attacker's ShipCategory compared with the target's. Defense ships always get +1. Battleships get +1 against cruisers or escorters. Cruisers get +1 against escorters. Escorters get -1 against cruisers or battleships. The comment says it is the size gap between categories, but the abbreviation tells a reader nothing, and a French comment sits next to it. This belongs with the other renames going through GameManager and battleCardUI, such as mesShips, shipsss, basee, identif, colcol and switchFromTrucToMachin.

I'm renaming the local to ramModifier everywhere it appears inside the switch and wherever it is used further down the method. It is a local, so nothing outside the method can refer to it, and the rename stays inside this one function. A rename is the least risky choice here. Restructuring the switch into a lookup would change more than readability calls for. I'll leave the comments alone for now.

The cruiser branch tests for escorter in both its if and its else-if, which looks wrong. It needs its own look rather than a quiet fix inside a rename. Because only the name changes, the ram outcome for every pair of categories should match today's. A test that rams with each attacker and target category pair and compares the modifier and result before and after would confirm that. Then I'll make sure the project compiles with no leftover references to REmod.